The game's test classes each carry their own small private helpers for reading the level's target counter text and for checking whether a scene object is active. Otherwise they call `Find(...).activeSelf` or dig into `Refrences` inline. The result is duplicated, noisy assertions that drift apart across files. Some tests also spend a whole scene play on a single data point, or check things that belong to other tests. The level-start tests should read uniformly with the rest of the suite and assert intent directly. Quality selection should be covered more compactly, so the suite stays lean and consistent.

Right now the level-start tests check the points bar and goat masks with `Find(path).activeSelf`. They read the counter through `Get<Refrences>("Refrences").targetCountText.text`. The vehicle, play and combat test classes each define a private `Target` property, and the vehicle tests also define a `Shown` helper that does the same thing. I am moving one `Target` and one `Active(path)` into the shared `GameTest` base, probably, so every class uses the same names. In this file that means swapping the inline lookups for those two calls. The `Assert.Throws<ArgumentException>(() => Find(...))` checks stay on `Find`, because they are about the object being gone, not inactive.

The loading-image test currently asserts "0/100" on the counter after loading episode 1. That test is really about the loading overlay fading and then being destroyed. A counter check there duplicates what the career-level tests already cover, so I am dropping it and keeping the test focused on the fade. Whether the level-0 counter is still asserted somewhere else needs a look before I rely on that.

The quality tests are the bigger reshaping. `QualityLevelCountsMemoryThresholdsPassed` is a theory with three rows: 1000→0, 2500→2 and 8000→4. Each row costs a full `Play`. `QualityIsPickedOnlyOnce` plays again with whatever memory the fake defaults to, reloads with 1000, and expects 3. I am folding them into one fact. It sets memory to 2500, plays, and asserts `QualitySettings.GetQualityLevel()` is 2. It then drops memory to 1000, reloads episode 1, and asserts `DeviceSpecificationCheck.currentQualityIndex` is still 2. This pins both properties together: the threshold count picks the level, and a later scene load does not re-pick it.

The trade-off is coverage at the ends. The 1000 and 8000 rows showed that no thresholds passed gives 0 and that all of them passed gives 4. The merged test only shows a middle value. I accept that to save scene plays, but I want the single value to be an unambiguous middle case. 2500 lands on 2, which differs from both the original default result of 3 and the value 1000 would give. So if the check re-ran on reload, the assertion would catch it.

Beyond this file, the other test classes need their private `Target` and `Shown` copies removed so they don't shadow the base helpers. The base `GameTest` needs the two helpers defined once. A test should pin down three things: `Active` reports `activeSelf` for an existing path, `Target` reads the live counter text, and quality stays at the first-picked level across reloads.